When the server returns an error while user events are being fetched page by page, the problem is hidden. The response is logged, but the paging loop treats it as the end of the data, so a sync can stop partway with a truncated event list and no visible failure. Server errors should surface as errors that carry the server's message. Separately, another request should stop counting a response as failed just because the word "failure" appears somewhere in its body, such as inside a field value.

At present `GetUserEventsByPage` logs the raw response on a parse failure or `success=false` and returns an empty `List<CLEvent>`. The caller's paging loop cannot tell that apart from a real empty last page, so it quietly stops. I'll throw a `SignInBaseException` there instead. Its message is the `data.error` token when one exists, otherwise the raw body, so the caller sees what the server said. I'll use `?.` on `responseResult` because it is probably null when parsing failed. I'll update the doc comment to match. Callers of the paging loop probably need a look, since they may count on the empty list or catch only certain exception types.

In the other method, any occurrence of "failure" in the body triggers a throw, and the code then indexes `respObj["data"]["error"]`, which can be missing. I'll also require `data.error` to be present before throwing. That way a stray "failure" inside a value no longer fails the call. Tests should cover three cases: a `success=false` page throws with the server's error; an unparseable body throws with the raw text; and a body that contains "failure" but has no `data.error` passes through.